Hole removal in this file still calls the old hole-filling walk, which no longer fits the shared triangle and edge helpers used elsewhere. It should go through the common hole-collecting routine, with the same results as before, including how invertHoles flips between keeping and dropping hole triangles.

Today the local RemoveHoles calls FillHoles with someBorderEdge as the first argument. It also passes an edge lookup built from the triangles with Edge.TwoWayEquality, the hole border edges, new visited sets for triangles (Triangle.OrderInvariantTriangleEquality) and for edges (Edge.TwoWayEquality), and inside: !invertHoles. It then turns the result into an array. The shared walk is now probably reached as an extension on the triangle sequence, Holes, where the flag is named inHole and the start edge is passed by name as current.

I keep every argument as it is so behaviour does not move. The lookup and both comparers stay the same, and the visited sets are created fresh on each call so no state leaks between calls. The negation of invertHoles also stays. Other callers of FillHoles still need a look, as does any change in the element type of the lookup; nearby code is moving its keys to IEdge. A test should use a mesh with one bounded hole. For both values of invertHoles, it should check that the triangles returned match what the old path produced. It should also start from a border edge given in reversed orientation, so that two-way matching is covered.